The enemy animation controller for Spine characters still queues its search, alert, hunt-idle, stomp and celebration clips through the old per-character animation channel indices. The rest of the project is moving to one shared, project-wide set of animation track indices, with a base track and ranked override tracks. This controller needs to follow so that enemy overlays land on a predictable low-priority override track and scripted sequences can still play above them. The celebration should keep its own track apart from the other overlays. The search-end guard also still names an action state that is being renamed.

Right now every request this controller makes goes into _brain.AICharacter.NextAnimationDictionary, keyed by CharacterStatus.AnimationChannelIndex. Search start, turn-back, turn-front, the two search end clips, alert, hunt idle, the clear request and the stomp all use the Body channel. Each follows the same pattern: Clear the list, then Add a clip and usually an "empty" follow-up that returns the channel to nothing. CelebrationIdleCoroutine is the only exception. It writes to the Empty channel, so a celebration never wipes a queued body overlay.

The shared indexing is replacing those per-character channel enums. The activator code now uses AnimationConstants.Tracks.BASE for walking and lever interaction. The capsule cutscene puts locomotion on BASE and its scripted jump on OVERRIDE_HIGH_1, and the stumble also goes on OVERRIDE_HIGH_1. Once the other callers index the dictionary this way, this controller's old Body and Empty integers would point at whatever tracks happen to share those numbers. That could collide with base locomotion or with scripted high overrides. So the fix is to choose tracks that mean something under the new scheme.

I am mapping every former Body use to OVERRIDE_LOW_1, and the celebration to OVERRIDE_LOW_2. These AI overlays are behavioural flavour on top of walking, so a low override fits them. High overrides are where scripted moments go, so a cutscene or stumble probably wins over an enemy's search pose. I considered putting the celebration on OVERRIDE_LOW_1 with everything else, but that would let its Clear() drop a pending search-end or stomp request. Giving it a second low track keeps the separation it had before. I am also keeping the Clear-then-Add sequences exactly as they are, so each state change still replaces its queue rather than stacking onto it. The class summary and the celebration doc comment name the old channels, so I'll update both.

The search-end guard compares CurrentState against AIStatus.AIActionStates.NoAction. The AI action state enum probably now calls that value Paused, so the guard and its comment must use the new name. The intent stays the same: when the brain is briefly idle, the search pose should hold and the end clip should not fire. The guard still only fires when the state is neither Searching nor Paused and _searchAnimationStarted is set.

Edge cases to keep in mind. Each search end, alert, hunt-idle, stomp and celebration clip still queues its empty request after it, and _searchClearAnimationRequest still clears the track. That return-to-empty behaviour is what stops a low override from sticking over locomotion. The hunt-idle coroutine clears the track whenever the character leaves Idle, so OVERRIDE_LOW_1 must be a track that is actually blended over the base. I should check how the character's animation component maps track indices to Spine tracks, and whether it sizes NextAnimationDictionary for both low tracks. The stomp's hit-collider timing reads clip duration and does not depend on the index, but I should still check that it runs as before.

A test should check four things. Each behaviour's requests end up in NextAnimationDictionary under OVERRIDE_LOW_1, and nothing lands on BASE. A celebration triggered during a search leaves the OVERRIDE_LOW_1 queue untouched. The search end clip is not queued while the action state is Paused, and is queued once it moves to another non-searching state. Turn direction still picks the back or front end clip according to _searchInitialFlip versus ForceRayDirection.